The update-strips component only accepts strip meshes when every membrane patch in the model gets its own branch. If a model has two membrane patches and I only want to pattern one of them, I get an error about the branch count not matching the number of membrane patches. I should be able to give strips and ids for just the patches I want to pattern, while every other patch keeps its own mesh and membranes unchanged. The error text should also name what actually has to match: the membrane patch ids.

Right now the update component checks two counts before doing anything. The number of mesh branches must equal `m.membranePatches.Count`, and the number of ids in `membraneKEYS` must equal the number of branches. If either fails it throws "provided branches does not match the number of membrane patches". The first check is what blocks partial updates. Each branch is already paired with an id, so the patch a branch belongs to comes from its id, not from its position among all patches. The total patch count adds nothing except a refusal. I will keep only the pairing check between ids and branches, and reword the message to say "membrane patch ids". The comment above it should then say that one branch and one id go with each patch being updated, and that other patches stay as they are.

Dropping that check means the model can now reach the analysis with some patches that have no strips at all, and the stress-mapping code probably assumes they do. In the simplified method, the `stressMapping` branch walks `membranePatch.strips` to build the mapped mesh. For a patch with an empty strips list that should be skipped, so the patch keeps its own mesh. I will guard it with `strips.Count > 0` rather than trying to fake a single strip for untouched patches. A fake strip would change what the model reports as strips for that patch.

Further down, each mapped element is deep-cloned and added back to `strips[element.strip_id].membranes` of its patch. For elements of a patch with no strips, `strip_id` is -1, so that indexer would throw. I will add the copy only when `strip_id >= 0` and note the -1 case in the comment. The element itself is still written back to `this.elements`, so the untouched patch keeps its membranes.

On the tests, the shared `Chain` fixture needs an optional second patch. This will be a small held square beside the first, supported at all its vertices so it stays put. It defaults to off so the existing uses are unaffected. With two patches, the extract component gives out two meshes, so cutting strips from `Extract.One<Mesh>(0)` would probably no longer work. I will cut from the first output item instead, which the single-patch cases also accept. The mismatch tests still fail as before, because two branches with one id, or one branch with the same id twice, still break the id-to-branch pairing. Only their expected message text changes to "membrane patch ids".

The new case pins down the behaviour I actually want. Build the two-patch chain without solving. Replace the id input with only the first patch's id from the extract output, then expire the solution. The patterned model must then report strip counts of 4 and 0 per patch, and element id counts of 32 and 2. The 2 shows that the second patch kept its own membranes rather than losing them or picking up mapped ones.

One thing I still need to look at is whether anything downstream of the analysis also iterates patch strips unconditionally. Output components or anything that reads `strip_id` might hit an empty strips list or the -1 the same way. The test covering the patterned model's patches should catch the obvious cases, but the other consumers deserve a quick check.